The Manager code that handles the worker panel, the weather switch and finishing a building move no longer fits the rest of the project. It still uses the old names for "no worker type" and for clear weather, and building-move code that gives only the two mouse flags cannot call the finish check. So it does not build. The goal is for it to build again with the same behaviour as before. "No type" should still mean "all workers" in the filters and focus toggles. Clear weather should still reset the rain state. A move finish with no external flag should be treated as a normal, non-external finish.

Across this part of Manager, the worker helper treats GuyType.None as "no particular type". LGH_SetupTab returns early for it and for Starter. The loop that sets up the focus checkboxes counts a guy when the type is None or matches. The header text reads "All" for None or Starter. The five group toggles (carry, harvest, plant, water, fishing) apply to every guy when lgh_currentSortGuyType is None. The weather switch has a WeatherType.Clear case that zeroes rainIntensityTimer and clears rainy. CheckBuildingMoveFinish requires all three arguments: mouseLDown, mouseRDown and external.

The code around this has moved on. The sorting code now casts the tab's int to GuyType and compares it against GuyType.Undefined to mean "show all". The other Manager file that builds the worker slots also skips tabs for Undefined and Starter. So the "no type" member is probably called Undefined now, and None no longer resolves. The weather enum's clear-sky member probably reads Sunny. New building-move code probably calls the finish check with only the two mouse flags. I still need to look at the enum definitions to confirm these exact names.

I'll rename the references instead of adding alias members. An alias is what DPForceSide does with None = NoForce, but for GuyType it would leave two spellings for one meaning. It would also make Enum.ToString on that value ambiguous, and this file calls type.ToString() for the tab header. The "All" branch hides that case here, but I'd rather not rely on it. For the finish check, a default of external = false is the lightest fix. Every existing three-argument caller still compiles unchanged, and two-argument callers get the non-external path. An overload would only duplicate the signature.

The main edge case is the numeric value. SortingHandler.LGH_SortLittleGuys casts an int from the UI to GuyType. If the "All" button passes a number that is not Undefined's value, nothing will match the "all" branch and the toggles will only touch one type. I should check the enum's ordering and the buttons' arguments. Starter keeps its special handling: no tab, and "All" as the header text. Note, though, that in the toggle loops only Undefined means "everyone". A Starter sort still filters to Starter guys, and I'm leaving that as it is. For weather, the Sunny case must keep both the timer reset and rainy = false. The comment saying only clear weather resets the timer still holds.

The other references also need to change: the Manager file that builds the worker slots, already compared against Undefined; SortingHandler; and any remaining GuyType.None or WeatherType.Clear uses elsewhere in the project, which I should search for. Serialized data or saves that stored the enum by name would also need a look. Data stored by integer value is only affected if the numbering changed.

A test should pin down a few things. LGH_SetupTab creates no tab for Undefined or Starter, and creates one for a real type. With lgh_currentSortGuyType set to Undefined, each focus toggle reaches every guy. With a specific type set, it reaches only guys of that type. The header text is "All" for Undefined and Starter and the type name otherwise. Switching the weather to Sunny zeroes rainIntensityTimer and clears rainy. Calling CheckBuildingMoveFinish with two arguments behaves the same as passing external as false.